Error hints often fail to appear for a product type even though a matching hint package is installed. When the encoded type pattern, after its first four characters, is shorter than some cached key, the lookup throws. The exception is logged and no hint is returned, even if another key would have matched. The lookup also treats every file in the error-hint folder as a hint document, including package manifests and the dictionary kept there. Users should see the correct hint whenever one of the hint documents matches the type, and other files in the folder should be ignored.

GetErrorHints lists every file under LanrovelEngineeringPackages/ErrorHints and checks each cached key, or each pattern freshly read from a file, with a Substring of the requested pattern. The substring starts at offset 4 and is as long as the key. When the pattern past offset 4 is shorter than the key, Substring throws. The method comment already admits this: the exception is logged and the call returns null. So a single long key in the cache or folder can hide a real match for a short type pattern, depending only on the order of iteration. The folder also holds package manifests and a dictionary, and those are fed through the same parsing as real hint documents.

For the comparison, I want "the pattern from its fifth character begins with the key". Substring(4) followed by StartsWith with StringComparison.Ordinal says exactly that. It returns false when the remaining text is too short, instead of throwing, and it gives the same result as the ordinal Equals whenever the old code did not throw. Guarding each call with a length check would also work, but it would have to be repeated in all three places, and StartsWith reads more directly. Substring(4) itself still throws on a pattern shorter than four characters. That case stays inside the existing try and is logged as before. I update the summary comment so it no longer promises the exception.

For the file list, I keep only names ending in ".xml", compared case-insensitively. I use the null-conditional so that a null listing does not throw at the Where. I still need to look at how the code after the listing handles a null array.

This goes together with a view-model change that keeps the whole failure code for the hint lookup and strips the prefix only for the title. Another view model now tolerates an actualValue that has not been read yet. Tests should pin down several cases: a pattern whose tail is shorter than some key still finds a shorter matching key, a non-matching key yields null without an exception, and a manifest or dictionary file in the folder is never parsed as a hint.